The naming in the auth persistence layer is inconsistent. The EF Core context and the user row type it maps still carry the Colibri name, while some domain-facing entity types use a Selratia name. We want the EF Core context to be called SelratiaUserDbContext, because callers of the context provider must refer to it by that name. The user row should be SelratiaUser, and the domain entity types should use the ColibriUser naming. Query behaviour must stay exactly as it is.

The compiled queries in UserQueries are typed against ColibriUserDbContext and return ColibriUser rows. ShallowColibriUsersByNameAndPassword and ColibriUsers both match name and password by upper-casing both sides. I am renaming the context to SelratiaUserDbContext and the row type to SelratiaUser. That changes the Func signatures and the lambda parameter types, but the query bodies, the case-insensitive comparisons and the join semantics stay untouched. I am also keeping the public field names, the DbSet name db.ColibriUsers and CreateColibriUserContextAsync as they are. Renaming those too would widen the blast radius for no functional gain, and it can be a separate step.

Since the field types change, every consumer has to follow in the same step or the build breaks. That means SettingsQueries, UserGroupQueries, IDbContextProvider and DbContextProvider, which constructs the options builder and the context. On the domain side, the entities namespace moves to Selratia.Auth.Entities.ColibriUser, with ShallowColibriUser, CompleteColibriUser and ColibriUserGroupAndName. SelratiaUserRepository now implements IColibriUserRepository, and the PdfCreator stub repository needs its signatures updated. Other usages probably exist and still need a check. A test should confirm that the name/password lookup still ignores case, still returns null when nothing matches, and still throws InvalidOperationException when there are duplicate matches.